Several counters and locals in the AI opponent's hangar script have names that say nothing, such as `num`, `num2` and `num3`. The same names are reused with unrelated meanings in the stone-search code and in `FixedUpdate`. Anyone tuning how hard the AI steers or throws has to trace each use to learn what it holds. The comments are no help because they refer to these same names. I want these variables to have descriptive names and the comments to match. Gameplay must stay exactly the same: the same forces, the same randomness, and the same search results.

The script keeps some loose variables near the top for two loops. One loop walks `array` (built from `gos`) to find the stone nearest `HouseCenter`, using squared distance. The other walks `array2`, built from every object tagged "InactiveStone", and checks each `StoneOwner` against "AI". Each loop caches its array's length in an unnamed integer, `num` and `num2`, and compares `index` against it. `FixedUpdate` then declares its own `num` and `num2` for the random left and right jitter, and a float `num3` for 0.94 times `aiLevel`. That float scales both the sideways steering force and the forward throw, except when `GLOBAL.extraSizeWeight` is set and the throw uses a fixed multiplier of 3.

The problem is readability, not behaviour. The same three names carry five different meanings across the file. The existing comment already has to explain `num3` in words ("This factor scales both steering and throwing force by difficulty"). The jitter comment says "times num3", which tells a reader nothing. Where these names came from is unclear. What matters is that they hide intent.

I'll rename by role. The loop bounds become `candidateCount` and `zoneStoneCount`. The jitter values become `leftJitter` and `rightJitter`. The difficulty factor becomes `strength`. I also update the jitter comment so it reads "times strength". I considered dropping the cached lengths and looping on `array.Length` directly, or folding the jitter into a single expression. Either would change the structure, not just the names, and make review harder. A pure rename lets a reviewer confirm equivalence line by line. The top-level declarations keep their current position and types, so their scope does not change.

Edge cases are about keeping the arithmetic identical. `UnityEngine.Random.Range(-1, 1)` with integers still returns -1 or 0. So the left push stays -7 or -6 times the factor, and the right push stays 5 or 6 times the factor. The comment only describes the left side, and I'm not changing it beyond the rename. The `extraSizeWeight` branch keeps its literal 3f and does not use `strength`. I need to make sure every reference to the old names inside each scope is renamed, in the loop conditions and in both `AddForce` calls. A missed one would either fail to compile or, worse, bind to a leftover declaration with the same old name. I still need to check whether any other script reaches these top-level variables by name. If they are fields that something else reads, renaming them would break that code. No other file is changing here, so I expect them to be private to this script.

For verification, the project must compile cleanly, and a search for the old names should find nothing left in this script. A behavioural check should pin down two things. With a fixed random seed, the sideways and forward forces applied to `GLOBAL.activeStone` should be unchanged for a given `aiLevel`. The nearest-stone and inactive-stone scans should still visit every element and return the same results.